When this runs under Linux (likely through a compatibility layer), entries listed with Windows-style backslash directory paths never match the files reported by the watcher. Those files then escape both the exact-directory check and the prefix check, so matching entries are neither deleted nor flagged for confirmation. Matching should behave the same whether the incoming path uses forward slashes or backslashes.

In the quoi = 1 branch, the code builds a FileInfo from Mid(ch3, 8) and compares each ListView1 row's column 2 against f1.DirectoryName. If column 3 equals lng(176), the match is an exact comparison ignoring case. Otherwise column 2 only has to equal the first Len(column 2) characters of the directory, which makes it a prefix match. On Linux, DirectoryName returns the full path with forward slashes, as the comment I'm adding says. The stored entries use backslashes, so neither comparison can succeed. I plan to take the directory part with IO.Path.GetDirectoryName(Mid(ch3, 8)), replace "/" with "\", store it in a local dossier, and use dossier in both comparisons. The name test on f1.Name and the calls to avert and avert2 stay as they are, because only the directory text is wrong.

I prefer normalizing the incoming path over rewriting the stored entries. It is a single spot, and it leaves the entries the user sees in the list untouched. On Windows the Replace does nothing, so behaviour there is the same. GetDirectoryName can return Nothing for a root path, and Replace would then probably give an empty string, which is worth checking. Tests should cover a forward-slash path in exact mode and in prefix mode, and a plain Windows path to confirm there is no regression. Separately, I'm resetting responseannuler after a confirmed cancel so a stale Yes doesn't carry over.